The popup's shortcut to the tech tree must keep working once the game code also builds for a headless test host. Today it imports a `UI` namespace it does not need and calls `StageResearchView.Launch` with only the state, leaving the trailing arguments implicit.

Today the tech-key handler in SWFPopup makes StageResearchView current. It then calls `Launch(ResearchState.TECH_TECHTREE)` with nothing else and focuses the node through `UIManager.Get().GetCurrentState().GetSWF<SWFTechTree>()`. The one-argument call leans on default values for Launch's later parameters. The `using UI;` line is probably dead: SWFEmpireTopBar reaches UIManager with no such import. Other callers are getting the same treatment. SWFEmpireTopBar's Launch calls gain an explicit `-1`, and its named `inclusive:` argument becomes positional. So I am making every call spell out its arguments rather than count on defaults.

I will pass `string.Empty` and `-1`, the same pair the top bar now passes for TECH_TECHTREE. I still need to confirm that -1 is what the omitted third parameter stood for, so the popup's behaviour does not shift. A test should pin down that the popup leaves the research view in tech-tree state with `techKey` focused. The order matters: SetCurrent, then Launch, then the focus call.